The coin collect effect moves toward its target with a hand-written per-frame lerp loop, unlike the tweening the project uses elsewhere. Make the coin's flight use the project's tween library instead, keeping the same duration, destination and reward on arrival.

Right now Init stores the value and starts a Fly coroutine. Fly captures the start position, advances a timer by Time.deltaTime, lerps transform.position toward the target with a clamped fraction, and yields each frame until time reaches flyTime. After the loop it credits the value through VangManager when it is positive. That is a hand-rolled tween, and the project already pulls in LeanTween, so I'll hand the motion to LeanTween.move on the gameObject over flyTime. The post-flight code moves into a plain OnArrive method passed to setOnComplete. That keeps the arrival logic untouched, and System.Collections is no longer needed.

TienEffectCollect has the same coroutine pattern, so it should get the identical change. I still need to check that LeanTween is initialised in the scene. A test should confirm the coin ends exactly at the target after flyTime and that AddVang runs once, only for a positive value.